The weapon tutorial window can't be used yet. Opening the Dédé la Braise tutorial or the goodbye tutorial throws NotImplementedException, and the static DedeLaBraise weapon item is never assigned, so any code that reads it sees null. Both tutorials should open, and that weapon should be available once the scene loads.

Right now WindowControlWeapon only sets its singleton in Awake. OpenDedeLaBraiseTuto and OpenGoodByTuto both throw, and nothing ever writes the public static DedeLaBraise. The fix I want leaves the content to designers. I'll give the component serialized fields for the weapon item and for the two tutorial prefab types, TutoDedeLaBraise and TutoGoodBy. Awake copies the serialized item into the static, so existing callers that read WindowControlWeapon.DedeLaBraise keep working. Each Open method then instantiates its prefab. I'm not building the weapon item in code or looking prefabs up through Resources, because scene wiring matches the pattern the longpress UI now follows.

Edge cases: the static is set in Awake, so anything that reads it before this object wakes still gets null. Calling an Open method twice gives two tutorial instances. Leaving a prefab field empty will make the call fail. The scene probably needs its Inspector references filled in. The new input tests set _dedeLaBraise through reflection before activating the object, so a test should check that after Awake the static equals the injected item.